The calendar tests need two things from the test helpers. First, a way to click controls that are not buttons, such as the exercise links on the calendar. Second, dialogs the program never disposes must be cleaned up before their owner goes away. Under Mono, the finalizer otherwise lays out an owner form that is already gone.

The helper module's Click only works on a Button, found by its text, and it calls PerformClick. The calendar's exercise links and date cells are found by name, and they are not all buttons. Tests need to deliver a click to any Control the way a mouse click would. Control.OnClick is protected, so I will call it through reflection with EventArgs.Empty. That raises the same Click event the program's handlers listen to. It avoids simulating mouse messages, which would be fragile in a headless run.

WithDialogs handles modal forms through a timer and keeps them in the handled list. In its Finally it only stops and disposes the timer. Some dialogs the program opens are never disposed. Their finalizer then runs later, after the owner form is gone, and Mono lays out that dead owner. Disposing each handled form that is not already IsDisposed, while the owner still exists, fixes this. The existing DoesNotContain("UNEXPECTED") and Assert.Empty(pending) checks run after the Finally. Tests that open and close the calendar one after another should run cleanly.